In the trailer switch announcement sequence, the shared duration and easing used to slide the scenario, player and enemy managers out are held in variables with meaningless names (xcvxvb, thingie). Give them descriptive names so the move-out timing reads clearly and is easy to tweak.

In TrailerSwitchAnnouncement, the move-out step builds an ActionParallelList named "moveOutScenario". It adds three PositionInterpolationRelative actions, one each for the scenario area transform, PlayerManager.main and EnemyManager.main. All three take the same direction, duration and ease. The duration is 0.8f and lives in a float called xcvxvb. The ease is Ease.OutQuadCubic and lives in a variable called thingie. Neither name says what it controls, so anyone tuning the trailer has to trace the constructor arguments to learn that these are the move-out time and easing.

I'm renaming them moveOutTime and moveOutEase, which matches the existing localGameplayScenarioDirection and moveOutScenario naming. I'm keeping them as shared locals rather than inlining the values, because the point is that all three transforms move in lockstep. With one value, the timing can't drift between them. The three call sites must use the new names. The values and behaviour stay the same, so nothing new needs testing beyond checking the scene still compiles and the slide-out looks identical.